The XYZ data set view still uses the old display mode names (Simple, History, Increment, Master, Slave). The shared DisplayModes enumeration now uses NONE, HISTORY, INCREMENT, SAMPLE_MASTER and SAMPLE_SLAVE, and tests already set axis modes through those names, so the view no longer fits the rest of the visualizer. Every place in the view that picks or compares a display mode should use the current names, with the same behaviour: each axis starts in the plain mode and falls back to it when its data source is lost.

The view holds one display mode per axis: xAxisDisplayMode, yAxisDisplayMode and zAxisDisplayMode. All three start as DisplayModes.Simple. When a resource disappears, the loop over lostRessources checks it against each axis source. For each matching source it puts in a fresh, invalid URL and sets XDisplayMode, YDisplayMode or ZDisplayMode back to Simple. Three switch blocks, one per axis, then build the axis object from the current mode. Simple gives a plain Axis, History a HistoryAxis, Increment an IncrementAxis, Master a DataSetMasterAxis and Slave a DataSetSlaveAxis. Each axis gets its own start, end, normal vertices and label.

The problem is naming, not logic. The shared enumeration now calls its members NONE, HISTORY, INCREMENT, SAMPLE_MASTER and SAMPLE_SLAVE. The tests already set modes with DisplayModes.SAMPLE_MASTER, SAMPLE_SLAVE, INCREMENT and HISTORY, so the view's references to the old names cannot resolve. The mapping is one to one. Simple becomes NONE, and it still means the plain Axis with no extra behaviour. History, Increment, Master and Slave become HISTORY, INCREMENT, SAMPLE_MASTER and SAMPLE_SLAVE, each keeping its axis class.

One option would be to keep the old names as aliases in the enumeration, so this file could stay as it is. I'd rather not. Two names for the same value in a switch cause duplicate-case errors, and anyone reading the GUI or tests would see two vocabularies for one idea. A single set of names that matches what the tests and callers use is cleaner. So I'll rename every use in the view: the three field initialisers, the three resets in the lost-resource loop, and the case labels in all three switches.

The edge cases are about keeping behaviour the same. Renaming Simple to NONE could read as "no axis at all", but in the NONE case the switch still builds a plain DataSetVisualizer.Axis. I need to keep it that way, or a view with no mode chosen would lose its visible axes. The default branch of each switch stays as it is. Resetting to NONE on a lost resource still has to happen through the XDisplayMode, YDisplayMode and ZDisplayMode properties, not the fields. That way whatever rebuilds the axis still runs after a source goes away. The vertex arguments and labels "X", "Y" and "Z" don't change.

Beyond this file, other code probably names the old members too: the demo form, any mode selector in the GUI, and perhaps the axis classes. Those still need a look so the whole solution builds against one set of names. If any settings are stored by mode name, the saved strings would also change, so that is worth checking as well.

A test should set the modes through the new names and check that each axis reacts as expected. With X as SAMPLE_MASTER, Y as SAMPLE_SLAVE and Z as INCREMENT, the data built for each axis should follow its mode. Switching Z to HISTORY should give stacked rows of constant values. The test should also confirm that a fresh view reports NONE for every axis. After a lost resource matching an axis source goes through the lost-resource handling, that axis should report NONE again and carry an invalid source.